The view-model test class is only a diagnostic probe. Its single Probe test wraps every step in try/catch and writes "ok" or "FAIL" to the test output. Because of that it can never fail, so it checks nothing. We need a real test that fails when the behaviour breaks. It should cover only what can actually run under Mono, since the view models depend on WPF assemblies. The test should pin down how adjustment choices display their signed bonus, which is what the editors show users.

Right now ViewModelTests takes an ITestOutputHelper and has a Try helper that swallows every exception. Probe runs four experiments through it: building AddNumberBonus display strings, wrapping a MonsterPower in ViewModelBase, filtering with PartialMatchStringFilterPart, and calling ApplicationState.ConfirmClose. Each one only logs a result, so the test passes whatever happens. That made it useful for finding out what loads under Mono, but it is useless as a regression check.

The base types' signatures tell me where the line falls. The view models derive from types whose signatures use PresentationCore or PresentationFramework. Examples are EditableViewModel.Header, Filter.BottomFieldVisibility and Monster's colour pairs. Under Mono only the model-side rules they share can run. I could keep the ViewModelBase and filter cases inside try/catch, but a test that tolerates failure gives no signal. So I drop them and say in a class comment why the view models themselves aren't covered here. What is left is a plain model rule. AddNumberBonus.DisplayName and DisplayValue go through NumberFormat.BonusFormat, and the editors use that formatting to list adjustments.

The test should pin down the sign handling exactly. A named positive bonus reads "Elite (+2)". Zero shows as "+0", not a bare "0", which is the edge case most likely to regress. A negative value shows as "-1" with no doubled sign. Once the probe helpers are gone, the System, Monsters, view-model, XAMLUtilities and Xunit.Abstractions usings aren't needed; only AdventureTools.Core and Xunit remain. The sibling model and data-file test classes are getting the same treatment: the model probe becomes real assertions, and anything that needs WPF comes out.